The ABHA enrollment request built when an Aadhaar OTP is verified sends the transaction ID with a stray trailing space inside its JSON string. The ABDM side can then fail to match it to the transaction that sent the OTP. The txnId should be sent exactly as it was received, so that OTP verification and enrollment can succeed.

The controller builds the enrollment body by hand as one concatenated JSON string. It covers authData with authMethods "otp", an otp object holding timeStamp, txnId, otpValue and mobile, and a consent block with code "abha-enrollment" and version "1.4". The txnId comes from Global.oldtxtidSessionmastername. The literal right after it opens with a space before the closing quote, so every request carries the ID followed by a blank. A server that compares IDs exactly would probably reject that or not find the transaction. The fix is to drop that one space. The rest of the payload stays as it is.

I could rewrite the body with JsonConvert.SerializeObject, as other controllers do, but that is a bigger change than this bug needs. Related work elsewhere saves Global.oldtxtidSessionmastername from the OTP-send response and renames otpvalue to otpValue, so the value reaching here should be the right one. A test should capture the outgoing body and check that txnId equals the stored value byte for byte, with no space around it.